The warning countdown shows the wrong time. A 90-second warning reads "2:30" instead of "1:30", values like 59.5 show as "1:60", and the countdown does not tick at real-time speed. Players should see an accurate minutes:seconds countdown that follows the clock.

In Show, I format the minutes and seconds by calling ToString("##0") and ToString("#00") on floats. Those formats round rather than truncate. For a timer of 90, 90/60 is 1.5 and rounds up to "2". For 59.5, the seconds part rounds to "60" and the minutes part rounds up to "1". The setter passed to DOTween.To has the same problem on every frame. I cast both parts to int before formatting. That truncates, which is what a countdown needs, and timers here are never negative, so truncating toward zero is correct.

The tween also never sets an ease. It probably falls back to DOTween's default, which is not linear, so the displayed time drifts from real seconds. Adding SetEase(Ease.Linear) makes it track elapsed time.

A test should check three things: 90 shows "1:30", after 20.5 seconds it shows "1:09", and 59.5 shows "0:59".